In the data dictionary dialog, two things fail. The editor is hidden from the start, so it never builds its editor window and cannot show a table once one is opened. Refresh also does nothing unless a query builder is open. Refresh should always reload the current connection, so that the tree and the editor pick up schema changes.

Right now the form setup sets ddEditor.Visible to false and leaves timer2 to turn it on when a tab opens. A hidden control is never created, though, so the editor never makes its editor window. I want to leave the editor visible at construction, so it is created with the form, and still let timer2 hide it while no tab is open. I only need to replace the assignment with a comment that says why.

ID_REFRESH only sends CMD_REFRESHCONNECTION to the editor. With no query builder open, nothing takes that command. executeCmd returns a bool, and I take false to mean no one handled it. In that case I refresh through the project, the way the query builder's refresh probably does: set the project's "connection" property, then call Refresh on the project's connections. The connection name comes from _connection when it is not empty, otherwise from the tree's CurrentConnection. If the name is null, I do nothing. I expect the ConnectionRefreshed event to reload the tree and the editor, but that still needs a check. A test should open the dialog with no query builder, change the schema, send Refresh, and assert that the tree shows the change. It should also check that the editor loads once it is visible.